The test session's drag helper always waits for everything to settle after releasing, so a test cannot see what happens right after a drag ends, such as the planet still coasting. It also cannot see from the screen text whether the magnet is carrying a piece, or which one. Drags should stop at release, the helper should say how far a drag turns the planet, and the screen text should show the held piece.

Today Drag presses, moves in steps of at most eight pixels a frame, steps once with a stationary touch and once with an ended touch, and then calls Host.Run(Settle). That last call hides the frames right after release. The smooth scroller keeps turning on momentum after release and stops on a hit, and a test of that needs to look before things have settled. So I am taking the settle out of Drag and leaving it to callers. Adding a flag would also work, but a drag that only drags is easier to reason about. Any existing test that relies on Drag settling probably needs an explicit settle after the drag, and I still need to check those callers. I am also noting in the doc comment that a 40-pixel drag turns the planet by one cell, since tests pick their distances from that.

The screen dump's cursor line gives only the wrapped cursor coordinates. When gameplay.CurrentMagnetState is Moving, I will append "holding" followed by the shape name, taken by indexing ShapeNames with CurrentMagnetPiece. In every other state the line stays exactly as it is now, so existing checks on "cursor x y" still match. The index is only valid if ShapeNames lists shapes in the same order as the piece enum, which is worth a quick check. A test should pin down that a drag leaves the planet still moving until it is settled, and that picking up a piece shows the right shape name on the cursor line.